The operation-type field's starting value and its reported default still use OPERATION_TYPE_UNKNOWN, a name the updated OperationType enum probably no longer uses for its unset member (NONE). The class must build again, and an unassigned operation type must still read as unset.

Right now operationTypeField starts at OperationType.OPERATION_TYPE_UNKNOWN. Its specified flag starts false. The getFieldAttribute branch returns a DefaultValueAttribute carrying the same value. The comment there says the two must match, so the reported default and the real starting value stay equal. The other message classes are moving their enum defaults to new member names (VELLATRO, MICROSOFT, SUFFIX, Brivilor_Level_Aggregation). That suggests OperationType now names its unset member NONE. The old reference probably no longer resolves.

I'm not adding a separate mapping or keeping an alias. I'm switching both the initializer and the getFieldAttribute default to NONE at the same time, so they can't drift apart. Any property-level DefaultValue declaration on operationType elsewhere in the class still needs a look so all three agree. A test should check two things. A fresh instance reads NONE with the specified flag false. The default returned by getFieldAttribute equals that starting value.